The helper code in this mod has some clumsy leftovers. In `EnsureStrings` a local is declared on one line and assigned on the next, and the two `Add` calls are indented deeper than the code around them. `CreateUIAtlasIcon` casts ints to float for no reason. The file should read cleanly, and its behaviour must not change.

`EnsureStrings` declares `locale` and then assigns it from `Singleton<Locale>.instance` on a separate, oddly indented line. The two `m_currentLocaleDictionary.Add` calls are indented as though they sat inside a block that does not exist. That makes the early return on the `ContainsKey` check look like it guards them in some nested way, when they simply run in sequence after it. I'll fold the declaration into its initializer and align the `Add` calls with the rest of the method body. The key check, the strings and the order all stay as they are.

In `CreateUIAtlasIcon`, the explicit `(float)` casts on `x`, `y` and `size` passed to `sprite.outer.Set` are redundant. Since the parameters are ints and the call already takes floats via the casts, implicit int-to-float conversion produces the same arguments. The sibling helpers get the same tidy-up: declarations merged with initializers, redundant casts dropped, shorter `IComparer` names. Those rely on a `System.Collections` using there, which I should confirm. Nothing here changes behaviour, so existing checks on the strings and sprite rectangles only need to keep passing.